The wrapper generator chokes on the updated snippet files. Their using lines now import the utilities namespace, and their region blocks now nest. Generated wrappers should come out with clean imports and with the whole region content intact, so snippets can use short base-class names and nested regions.

When the generator reads the "Required namespace" region, it strips any trailing "//" comment from a using line and passes the rest straight to CodeNamespaceImport. Whatever whitespace is left before the comment, and probably before the semicolon, ends up in the import name. Trimming the string before building the import fixes that. It is the smallest change and leaves the comment-stripping logic as it is.

Further down, region depth is tracked with regionStart, which only goes down when a line contains "#endregion". A nested "#region" inside an AdditionalClass block, like the new ChangedSink region, therefore closes the outer region too early. I will raise the count on "#region" lines. I check "#endregion" first, though IndexOf("#region") would not match it. The first-line handling of the outer region still needs a look so it is not counted twice. A test should feed a snippet with a nested region and a using line that has a trailing comment, then check the emitted imports and region body.